Printed label sheets come out wrong. Labels go missing from the last row, or a row comes out short, depending on how many labels are printed. The fonts, colours, alignment and text direction saved on the label settings screen are applied to the wrong sheets: Lanridex sheets never pick up their own settings, and Avery sheets miss theirs. The table centring also leaves the document with a second table-properties block. Labels should fill the chosen sheet in order, with the saved formatting. It should also be possible to check the generated document without Word opening.

PrintLabel does everything in one pass. It sets the wait cursor, builds a dataset of blank and contact labels, and copies the chosen sheet's template to the temporary folder. It fills the template's table according to the sheet's layout (same-height with spacer cells, a separate body row, or different heights), closes the document, and launches it with the shell. Because the launch and the counter reset sit at the end of that same method, the only way to see the produced document is to open Word. I want the building split into a public method that returns the copy's path. PrintLabel keeps the cursor handling, the shell start and the reset of NoOfPrintedLabels and NoofLabelsCopy. A test can then call the builder and read the file with the Open XML SDK.

The formatting key is the most visible fault. Every branch asks whether LabelCompanyName equals the Avery enum name; if so it uses LabelSheetName, and otherwise it uses "Avery". The settings screen writes formats under the sheet name for a Lanridex sheet and under "Avery" for every Avery sheet, so this lookup is reversed everywhere. I will flip each comparison to the Lanridex enum name rather than swap the branches. That keeps the shape of the many copies identical, and it keeps the comment true about what the screen writes.

The row arithmetic has several independent slips. The full-row loops stop at the count minus lastrowno minus one. That extra one shifts where the full rows end relative to the remainder that the last-row loop expects, so the bound should simply be the count minus lastrowno. The last-row cell bound in the spacer branch is lastrowno + lastrowno/2 + 1, which happens to cover the labels up to four. At five labels it stops at cell 7 and never reaches cell 8. The different-height branch omits the +1 and already loses the third label at three. A row with n labels and spacers between them spans exactly 2n − 1 cells, so both branches get that bound. In the separate-body-row branch every cell is a label, yet lastrowno is taken modulo the spaced-row label count. It has to use NoOfCelllsofSingleRow itself, both in the comparison and in the modulus.

The centring code appends a fresh TableProperties to the end of the table. That is out of schema order and duplicates the template's own tblPr. I will fetch the existing first TableProperties and assign its TableJustification property, which the SDK places in the right slot and which replaces any earlier value. This relies on every template table carrying a tblPr; they probably do, but I need to check each template, because otherwise the lookup returns null.

Elsewhere, the Unity import moves from Microsoft.Practices.Unity to Unity to match the container package the other view models now reference. Whatever else in the project still uses the old namespace needs a look too. The settings screen's write side should stay as it is, since the fix is on the reading side.

A test should fix the settings for one Lanridex sheet and one Avery sheet. It should save a line format, an alignment and a text direction under the key the screen would use, then print three contacts with two copies and three labels already used. It should assert the row count per sheet. It should also check the cell texts in order: three blanks, then each contact's lines twice, with the spacer cells empty. Finally it should confirm that the saved format, alignment and direction reach the runs and cells. Because the settings are shared and the print clears .docx files from the temporary folder, these tests must not run in parallel with the settings tests.